Adding a player from the in-game add panel does not put them into the running game. The panel hands itself to the main menu's player list instead. A player added mid-game should join the current game right away, with their name, age, gender and photo.

Right now the in-game panel increments playerselectionscriptv2.playercount, writes "0" into an empty age field, and then passes itself to addMenuItemsTolist on the "menucontroller" object. That list feeds pre-game setup, not the game in progress. GameController already has an addplayer method that instantiates playerPanelInGame, but it takes no argument. It reads MenuPlayerScript from its own gameObject, which is probably not where the entered data lives. I'll make addplayer take the panel and read playersNameTextField, ageField, isfemale and playerPhoto from that panel's addmenuPlayerIngameScript. The panel will call GameController.addplayer instead of the menu list. Inside addplayer, the new Player also needs assignVariables, an entry in playerPanels, and an increment of Playeramount, so the game actually counts it.

Some edge cases. Because the panel writes "0" into an empty age before handing off, int.Parse succeeds on empty input, but non-numeric text will still throw. A missing photo falls back to the "zwervercrust" texture. The static playercount keeps growing here, so GameController should reset it when returning to main_menu. A test should check that adding a player mid-game with an empty age creates a Player with age 0, the entered name and the entered gender. It should also check that playerPanels and Playeramount each go up by one.